In a decimal-validating text box, a value that begins with a period (such as ".") is not treated as already having a decimal point. After it, users can type more periods and any number of digits beyond MaxNumberAfterDecimals. A leading period should count as the decimal point, so the same limits apply.

In the key-press validation for decimals, the code finds the period with sCur.IndexOf('.') and only treats a decimal as present when iDecimalPos > 0. When the text starts with ".", IndexOf returns 0, so the branch that limits digits after the decimal point and rejects a second period never runs. That is why ".14" still accepts another digit and "." accepts another period. The fix is to test iDecimalPos >= 0. IndexOf already returns -1 when there is no period, so that is the exact condition. I could special-case index 0 separately, but that would split identical logic for no reason. The comment describing the old behaviour should be updated to match.

A test should set the text to "." with MaxNumberAfterDecimals of 2. Typing '1' should be accepted and a second '.' rejected. With ".14", another digit should be rejected.